When a player leaves their clan, the clan id in the local player cache stays set. Joining a clan already writes the id into the cache through the clan's real-time notification, but leaving does not clear it. The rest of the client then still treats the player as a clan member. After a leave, the cached profile should show no clan (id 0), and the login integration tests should cover this.

Today the login's real-time notification wiring covers friends and the clan-joined case. The test JoiningTheClanOfASecondPlayerPutsItsIDInThePlayersCache checks that IClientAPIService.JoinClan leads to playerCache.UserData.Profile.ClanID equalling the clan id. Nothing handles the clan's notification that a member left, so the cached ClanID keeps its old value. The cause is probably the notification handler: it likely acts only on the join message and ignores the leave message. I plan to handle the leave notification in the same place that handles joins, so that when the player who left is the logged-in player, their cached ClanID is set to 0. Resetting it only from the leave response's callback would be the other route, but it would miss leaves that do not start from this client.

I extend the existing test instead of writing a new one, because the leave needs the clan already joined. After joining, the test calls LeaveClan on RemoteCache and waits through _host.Run until the response arrives and ClanID is 0. The class summary also gets updated to say "joined and left". LeaveClan on RemoteCache, and how it reaches the backend, still needs a look.